The dashboard and app lifecycle code compare Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. A typo there would quietly break the platform-specific padding and the iOS biometric sleep/resume handling. The dashboard page also has small leftovers: a temporary copy of the user state and an unused cast of the toggle sender. I want this tidied so platform checks rely on Xamarin.Forms' own platform names and the dead locals are gone, with no change in behaviour.

The dashboard page sets rootLayout.Padding based on whether Device.RuntimePlatform equals the literal "iOS" or "Android". App's sleep and resume handlers do the same check for "iOS" when IsUsingBiometrics is set. The Xamarin.Forms constants Device.iOS and Device.Android hold these same values, so using them changes no behaviour. What it gains is that the name is checked at compile time and the platform strings are defined in one place. I am keeping the if/else chain and the Thickness values as they are. I could move to OnPlatform or a helper, but that would be a larger change than this cleanup needs.

In the same file, the userState local only exists to read IsBiometricAuthEnabled, so I read App.CurrentUserState directly inside the null check. In HandleBioAuthEnabled, isToggled casts sender and is never used. It can go, because the handler reads swEnableBioAuth.IsToggled. App's logout also builds a fully qualified LogoutCommand through a local variable, which I shorten. That probably needs a using for the Authentication namespace. No new test is needed. A check that iOS and Android padding and the biometric resume skip behave as before is enough.